Several message types sit in the wrong namespace. This file's `spareGroupType` still refers to `CVModelsMsg.SpareGroupTypes`, but that enum is moving to `DraveMex` along with other shared enums such as PlanTier and EncryptionTypes. The class needs to use the `DraveMex` type so it compiles once the move is done and stays consistent with the rest of the model set.

Right now this class declares `spareGroupTypeField` and the public `spareGroupType` property as `CVModelsMsg.SpareGroupTypes`. Its field-setter switch unboxes `fieldValue` to that same type for field id 2298178. The enum is being relocated to `DraveMex`, so all three references have to follow. If any one is left behind, the build fails. Worse, the cast case could unbox an object of the other enum type and throw at runtime. The explanatory comment there already notes that the unbox requires a non-null `fieldValue`, and that stays true.

Some sibling files handle the move with a `using` alias at the top plus fully qualified names. Here I just spell out `DraveMex.SpareGroupTypes` at each use and don't add an alias, since the references are already fully qualified. The XML attribute, the LocaleMsg id and the ProtoMember(2298178) tag stay the same, so the wire format shouldn't change. A test should round-trip a `spareGroupType` value through the field setter and serialization and confirm that `spareGroupTypeFieldSpecified` gets set.